Changing a monitor's refresh rate is not reliable. The service reads the current mode into a generic record whose field names (Usage, Offset, Stride, Reserved1) tell nothing about what they hold. So it is unclear whether the requested resolution check, the new frequency and the field mask actually land in the right places of the display mode. The refresh rate change should work with a real display mode, so that rate validation and the applied frequency are clearly correct.

Right now DisplayRefreshRateService calls DisplayModeQueries.TryReadCurrentMode with an out DisplayInfoRecord. It builds the ScreenResolution it checks against from mode.Usage and mode.Offset. It then writes the requested hertz into mode.Stride and DM_DISPLAYFREQUENCY into mode.Reserved1 before applying the change with CDS_UPDATEREGISTRY. Those names make it unclear which field is width, height, frequency or the fields mask. If the record does not line up with the native mode structure, the validation looks up the wrong resolution and the set call gets a garbled mode. Other code already uses DeviceModeInfo with PelsWidth, PelsHeight, DisplayFrequency and Fields. That includes the new ChangeDisplaySettingsEx overload taking ref DeviceModeInfo and the safe-mode helper. So I switch the read to DeviceModeInfo and use those named fields. Adding a mapping layer would keep two parallel shapes for the same native struct.

The logic otherwise stays the same. An unreadable mode is still Skipped, not Failed. The cached target.DisplayModes is preferred over a fresh read. Only DM_DISPLAYFREQUENCY is set in Fields, so the copied width and height are not reapplied. TryReadCurrentMode's signature has to change to the DeviceModeInfo out parameter, and whatever applies the mode probably needs to accept it too; I still need to check those call sites. A test should pin down two things. The resolution checked is PelsWidth by PelsHeight. The applied mode carries the rounded hertz in DisplayFrequency with Fields equal to DM_DISPLAYFREQUENCY only.